The boolean and seed parameters on the entry dialog, sync and save helpers have names that describe who triggered the call rather than what the call does. Call sites such as the menu handlers are hard to read and easy to get wrong. Each argument at those call sites should state plainly the behaviour it asks for.

Today the menu handlers call EntryDialogCommands.CreateAsync with initialUrl: null, initialTitle: null and manually: false. They call EditAsync with manually: false and SyncCommands.SyncAsync with userInitiated: false. Elsewhere, the lock path calls TrySave(showSuccess: false). None of these names says what actually happens. The helpers' signatures are being renamed in their own files, so every named-argument call site here has to follow or it will not compile. I keep plain booleans rather than introducing overloads or option types, so the change stays narrow.

Two spots need care. First, userInitiated: false becomes silent: true. That is an inverted flag, so SyncAsync's internal checks must flip with it, and OnSync must keep taking the same path it took before. Second, the create call no longer passes a URL, only a title seed. I probably need to check any other callers that supplied a URL. Tests should pin that menu-created and menu-edited entries and menu-started syncs behave exactly as before.